Limits on bundle caching in the client data code are hard-coded. The defaults are 20 cached bundle files and a minimum bundle size of 10. The setters accept 1–50 for bundles in the cache and 1–100 for minimum bundle size. The same kind of literal limits are scattered across the library. The limits should be defined once, in a shared place, so they stay consistent and are easy to audit or adjust without hunting for magic numbers.

Today ClientDataCaching starts maximumFilesInCache at 20 and minimumEntriesInCacheFile at 10. Under ControllerLock, the MaximumBundlesInCache setter accepts only values from 1 to 50 inclusive, and the MinimumBundleSize setter accepts only 1 to 100 inclusive. Anything else throws ArgumentOutOfRangeException and leaves the old value in place. These numbers are literals in the class, and the same habit appears elsewhere: event counter capacity, screen name length, client name and version length, MCC/MNC length, language length, queue drain time and file-name retries. Nothing ties any of them to a single definition. I'll move the bundle limits into a shared constants class, BundleConstants, in the Internal.Constants namespace, alongside the API-limitation, queue and store constant groups the other files use.

I'm keeping the values and semantics exactly the same. The defaults stay 20 and 10, the bounds stay inclusive 1–50 and 1–100, and the same exception names are thrown. Only the source of the numbers changes. I'm grouping the constants by concern rather than putting them in one big class, so each caller pulls from the group that matches its meaning. The existing comment about the 1–50 range still reads correctly. Tests should pin the boundaries. For both setters, 0 and one past the maximum should throw and keep the previous value, while both endpoints should be accepted. The defaults should also stay unchanged on construction.